The back-key test checks two separate things at once: that back closes the present popup, and that it closes a published screenshot popup. It should check only the present popup, so that a failure points to one behaviour and the test stays short and focused.

Today the test boots the host and switches to Bedroom. It opens the present, sends escape, waits 1, and asserts the present is gone. It then goes on: it finds the GameDirector, starts PublishScreenshot with a 4×4 texture, waits 2, and asserts the GameGuiViewTexturePopupScreenshot is showed. After another escape and a wait of 2 it asserts that popup is gone, and only then asserts the scene is still Bedroom.

I'll drop the whole screenshot half and keep the scene assertion right after the present closes. That assertion still pins the important edge: back dismissed the popup first and did not navigate away from Bedroom. The test name has to change to match, since it no longer mentions the screenshot popup. The screenshot popup's back handling is worth its own focused test. I still need to check whether one already exists, and add one if not. I'm also simplifying other tests in the same spirit, so each covers one behaviour through the shared helpers.